Several skill-screen tests open with the same four steps to get there: select the first hero slot, press Play, wait for the HUD's Skill button, then click it. This happens in at least five places, one of them on a second host session that logs in again. If the entry flow or any of those UI paths changes, every copy has to be found and edited the same way, and it is easy to miss one. The route to the skill screen should be written once and reused, and what each test checks after arriving should stay exactly as it is.

In this test class, every test that reaches the skill screen types the same route by hand. It clicks EntryScene/Select/Slot1 and EntryScene/Select/Play, waits for the button UIWorld(Clone)/InGame/Ingame(Clone)/Skill, and then clicks that Skill button. I count five copies. Four run on `host`: the learn-skill test, the reset test that adds Slash and Guard Break, the combo test, and the reset-with-nothing-spent test for Kira. The fifth runs on a second session named `again`, inside the combo test, after that session logs back in and sees Iris in slot 1. None of the copies differ. Each one is followed by a check specific to its test, such as the SP value, a row's Slot, or the Combo button.

The four steps form one unit with no test-specific part: from the hero select, play the first hero into town and open the skill screen from the HUD. Copying them makes the tests longer without adding meaning. It also means a rename in the UI tree, such as a different clone path, needs five identical edits. I want a single static helper on the test class that takes the `HostSession` and does those four steps. Taking the session as a parameter, not using a field, is required because the `again` session must be able to use it too.

I considered a bigger helper that also includes the hero setup: marking the prologue done, setting the tutorial UserData, and setting SP or level. That setup really does differ in each test. Some set `m_sp`, some add skills to `m_trade.m_skills`, some pass skill codes to `CombatJobTests.UserData`, and Kira's test goes through `StartJobTests.CreateHero` first. The `again` session does no setup at all, because it reuses the hero saved earlier. So the boundary sits exactly at the four UI steps. I also keep the first wait after arrival in each test, because those waits are the tests' own assertions. The helper's summary should state where it starts, the hero select, so a caller knows it needs a loaded slot list. In the `again` case that is already guaranteed by its wait on Slot1/Name = Iris.

Behaviour must not change. The helper does the same steps in the same order, including the wait before clicking Skill, so the timing is the same as before. It only works with the first slot. Every current caller uses Slot1, so I will not add a slot parameter that nothing uses. If a test later needs another slot, it can be added then.

The other battle-test class has the same kind of duplication. Its gauge-filling loop, which clicks Attack until `m_gauge` reaches 100 or 30 seconds pass, is written out twice. Pulling that loop into one place belongs to the same cleanup. Once it is shared, the first call site in that class also gets the `Assert.Equal` on a full gauge that only the second site had before. That is a small tightening there, but this file stays purely a restructuring.

No new test is needed. The existing tests are the check: the learn-skill, reset, combo persistence and empty-reset tests should all still reach the skill screen and pass their first assertions unchanged. The combo test's second login is the case most worth watching, because it shows the helper works on a session other than `host`.